The XML-RPC object type still lives in the general xmlrpc namespace, while everything that builds, parses and sends these objects lives in the http namespace. Move XmlRpcObject into the http namespace so the type sits with its HTTP transport and all users agree on one type.

HttpXmlRpcObjectBuilder stores its result in a field typed as de.cyteren.com.rpc.xmlrpc.XmlRpcObject, and getBuildResult returns that type. That getter returns null until one of the create methods has run, and this should not change. The parser's parse, parseStreamAsServer and parseStreamAsClient methods use the same outer-namespace type, and so does the response variable in HttpXmlRpcOutgoingRequestProcessor. The servlet being added in the http namespace wants to name XmlRpcObject without qualification and check whether a parsed call is an HttpXmlRpcRequest. That also works while the type lives in the enclosing xmlrpc namespace, since C# looks up unqualified names through enclosing namespaces.

I am moving the type rather than adding a using alias or keeping a forwarding copy in the old namespace. Two copies would split the hierarchy, and a builder result would stop matching what the parser returns. So the builder's field and getter, the parser and the outgoing processor all switch to the fully qualified http type together. The type's own declaration needs to move too. Any remaining references to the old name still need a search. A test should parse a methodCall as server and check that the result is an HttpXmlRpcRequest seen through the http-namespace XmlRpcObject. It should also check that getBuildResult is still null before any create call.